The console page no longer builds against the upgraded ReactiveUI packages that the client now uses, including the new Avalonia integration. The log filter must keep combining the selected filter options with the search text so filtering works as before.

Right now the console page imports the whole ReactiveUI.Primitives namespace, though it only needs RxVoid from it. With the newer package that broad import probably brings in names that clash with the System.Reactive operators the page uses. I can narrow it to a single alias for RxVoid instead of fully qualifying every use. That keeps RxVoid usable and removes the ambiguity without touching other call sites.

The second break is in the filter pipeline. filterOptionsStream is combined with searchStream through CombineLatest, and the selector reads selection.Item1 and selection.Item2 to pass into BuildFilter. The value that stream carries probably now exposes Property1 and Property2 in place of tuple items, so I read those. The meaning must not change: the first value still feeds BuildFilter's first argument and the second its second. A test should check that changing either option, or the search text, rebuilds the predicate with the right arguments in that order.